Changing a sensor's address reports success even when the sensor never answers the password step that comes before the change. An unplugged or unreachable sensor therefore looks as if it took its new address. Only silence after the address-change frame itself should count as success, because the sensor then replies from the new address. A failed or silent authentication must come back to the caller as the real failure.

Right now `ChangeAddressAsync` takes whatever `SendWithPasswordAsync` returns and turns any `ComTdCommandResult.NoAnswer` into `Success`. `SendWithPasswordAsync` first re-authenticates and, if the unlock does not succeed, returns the unlock result early. So if the sensor is silent during the unlock, that `NoAnswer` comes from authentication, not from the address change, and the remap still reports it as success. The outer method cannot tell which stage the silence came from. The excuse that the sensor answers on the new address only applies after the change frame has actually gone out.

The fix has to go where the stage is known. I'll give `SendWithPasswordAsync` an optional `silenceIsSuccess` flag, defaulting to false so every other caller behaves as before. It applies only to the result of `SendAndExpectAsync` for the protected frame; the early unlock return stays unchanged. `ChangeAddressAsync` then passes true and returns the result directly. I considered having `ChangeAddressAsync` do the unlock itself, but that would copy the lock-state and listener handling. Any other result from the change frame still passes through unchanged. Tests should check three cases. Silence on the unlock must return `NoAnswer`, not `Success`. Silence after the change frame must return `Success`. Another protected command that gets no answer must still return `NoAnswer`.